When the sweep settings are sent to the instrument, the numerator and denominator are formatted with the current culture. On machines with a comma decimal separator, the instrument receives malformed numbers. All three numeric values should be formatted the same culture-independent way the offset already is.

Right now the method builds a string array for attribute 969 in the order numerator, denominator, offset, sweep type. Only the offset goes through RsDrvFormat.ToDoubleString. The numerator and denominator use plain double.ToString(), which follows the current culture. Under a locale such as German, 0.5 becomes "0,5", which the driver probably won't parse the way it parses the offset. The existing comment even spells out this asymmetry, so it looks like an oversight and not a deliberate choice.

The fix is to route both values through RsDrvFormat.ToDoubleString as well, rather than passing an invariant culture to ToString. That keeps every double in this call going through one formatter. I'll update the comment to match. The simulating early return and the element order stay as they are. A test should set a comma-decimal culture and check that all three numeric strings come out identical to what RsDrvFormat produces, especially for fractional values.